In the reset-password screen, the result of the server's password reset call is held in a local variable named `check`. The name says nothing about what the value means, which makes the panel toggling harder to read. It should read clearly as the outcome of the reset, with behaviour unchanged.

After `SetNewPassword(newPasswordField.text)`, if `newPassword` is not empty, the handler awaits `RemoteDataService.Instance.ResetPassword(hubspotKey, newPassword)`. It stores the boolean in `check`, hides `resetPasswordPanel`, and shows the success panel when `check` is true and the failure panel when it is false. The logic is correct. The only problem is the name: `check` reads like a validation step, not the server's verdict, so anyone reading `SetActive(!check)` has to stop and work out which panel means what.

I'm renaming it to `success` because that matches how it is used and reads naturally in both `SetActive` calls. I'm not inverting it into something like `failed`, since that would put the negation on the success panel instead. The variable is local, so nothing outside this method changes. The existing comment about exactly one result panel showing still holds. No new test is needed, though an existing one should still confirm that true shows only the success panel and false shows only the failure panel.